Arena portraits don't show up on some platforms. Resource paths such as "HeroImages\\ChunkPortrait" and "BossQuestImages\\DemonBoss" use Windows backslashes. Unity's Resources.Load expects forward slashes, so these lookups can fail off Windows and return null. Every rank should show its intended hero or boss portrait on every build target, and the arena should resolve paths the same way as the tavern, hero skills and quest images.

The arena's portrait selector switches on rnk % 10. Cases 1 through 7 map to hero portraits under HeroImages. Cases 8 and 9 map to boss art under BossQuestImages. Ranks ending in 0 fall to the DemonBoss default. Every branch builds its path with an escaped backslash. Resources paths are relative to a Resources folder and use '/' as the separator. A backslash can work in the Windows editor, but elsewhere the lookup probably returns null and the portrait ends up blank. I only need to change the separator in each literal to a forward slash. I'll keep the asset names exactly as they are, including the odd "FemaleElfPortrat" spelling. Whether that matches the real asset still needs a look, but it is a separate question. I considered Path.Combine, but on Windows it would bring the backslash back, so plain literals are the right choice.

The same pattern appears elsewhere. The tavern's KnightPortrait, the skill icons in HeroObject, and the enemy, quest and boss image helpers in TavernQuestScript all need the same fix so nothing loads inconsistently. I should also search the project for any remaining "\\" in Resources.Load calls. A useful test would load the portrait for ranks 1 through 10, plus a multiple of 10 such as 20, and assert each sprite is non-null. It should also check that rank 10 returns the DemonBoss sprite.